Two problems show up in the main form. First, File > Load Plan reads whatever the chosen file contains. A file holding some other kind of object still gets read in full before the "Wrong file format." message appears. When a load fails, the file also stays open. Loading should only ever build the pieces a plan is made of, reject anything else with the same error, and release the file either way. Second, the LPT Ports Settings dialog does nothing until a plan exists. Ticking or unticking a port should open or close it right away, plan or no plan.

Today the Load Plan handler opens the file, creates a BinaryFormatter with no restriction on types, and deserializes, then casts the result to PlanSerialization. The local stream is declared without a value and closed only on the success path. If Deserialize or the cast throws, the catch shows "Wrong file format." and leaves the file handle open. The cast also comes too late to help. By the time it fails, the formatter has already constructed every object graph the file describes, including calling serialization constructors on arbitrary types.

Catching the wrong type after the fact therefore doesn't meet the goal. I want the formatter to refuse at bind time, so I'll give it a SerializationBinder that knows exactly what SetData writes: PlanSerialization, ProtectedObjectSerialization, PinSerialization, their lists and arrays, the EventStates, ActivityStates and PCPins enums, Point and Bitmap. Any other name throws SerializationException. That lands in the existing catch, so the user still sees "Wrong file format." The binder belongs next to the serializable classes, and I'll compare assembly by simple name so a version bump doesn't break old plan files. I'll initialise stream to null and close it in the catch when it was opened. Bitmap's own serialized contents may pull in more types than I've listed, so loading a real saved plan needs checking. If a type is missing, every legitimate load would fail.

The port handling after ApplyNewSettings sits entirely inside if (plan != null). With no plan, settings change but no ParallelPort is ever created or closed. The plan reference is only needed to pass the port along. The fix is to hoist the open and close logic out and guard only the plan.LPTPortOne and plan.LPTPortTwo assignments. The already-in-use exception stays caught as before. One thing still needs a look: whether creating or loading a plan later picks up an already opened lptPortOne or lptPortTwo. Otherwise a port opened before the plan exists would never reach it.

Other pieces move with this. In ParallelPort, Open and Close currently build a fresh SystemWideBoolean on every call. Keeping one per instance matters now that a port can be opened and closed repeatedly outside a plan. The alarm player should dispose its resource stream and free its handle on Stop. The timer comments are being brought into line with what the timer actually does.

Tests should pin three things. Ticking LPT2 in the settings dialog before any plan is created leaves lptPortTwo opened. Loading a file that holds a serialized object of an unrelated ISerializable type shows "Error: Wrong file format." and never runs that type's deserialization constructor; a static flag set in that constructor makes this observable. The existing case, loading an assembly file as a plan, still reports the same error.